The printf closure classes under App.Formatting do not build. The binder that takes a message key and a five-type-argument triple-string format stores and reads an inner function that is never declared. Its Invoke also returns a wrapper type that does not exist. This binder needs to compile and behave like its sibling closures. Applying it to a key and format, then to three strings in turn, should give the same string the inner four-argument lookup would give. It should also be serializable and keep its captured state out of the debugger view, as the other closures do.

Right now PrintfTupleBinder's constructor assigns to this.InnerFunction, and its Invoke reads the same member, but the class never declares it. Invoke takes the message and the format from the incoming tuple. It repacks them as a tuple whose PrintfFormat has four type arguments, calls InnerFunction with that, and wraps the curried result in new TripleArgHop(x). TripleArgHop is not defined anywhere I can find, so the file fails to compile at two points. The fix needs a public InnerFunction field, typed to accept the four-argument tuple, plus a TripleArgHop type that takes the three-string curried function.

I could return x directly and drop the wrapper, since a pure forwarder adds nothing to the result. I'd rather keep the shape Invoke already has and match the neighbours. PrintfFormatClosure hands back PrintfFormatWrapper, and FormatCaptureWrapperThree pairs with ForwardToFourthCapture. Both follow the same pattern: [Serializable] on the class and a public captured field marked DebuggerBrowsable(Never). TripleArgHop will derive from FSharpFunc over the three-string chain and store the function. Its Invoke applies the first string and returns the remaining two-string function unchanged. I'll mark PrintfTupleBinder [Serializable] as well. In this file the attribute namespace is written out but DebuggerBrowsableState is not, so I still need to check that a System.Diagnostics using is in scope.

On edge cases: a null inner function would only fail when first invoked, and any exception from the inner chain simply passes through. That is the same behaviour as the other forwarders, and I won't guard against it. A test should build the binder over a known inner function, apply a key, a format and three strings, and check the result equals a direct call to the inner function. A serialization round-trip of the binder would also be worth adding.